Several UI tests close the level-up card spread the same way. Each one waits for the spread to become closable, taps its backdrop, steps a frame and checks that the spread is gone, and that sequence is copied into each test. The copies can drift apart. Tests that need this step should share one helper that does it and can be read at a glance.

In the quest test, closing the spread takes four lines. It finds the CardSpread, runs HostLoop.RunUntil on spread.canDestroy with a 600 limit, taps the "backdrop" child, and advances one frame. It then asserts `!spread` together with the RewardsPF next button's state in one combined check. The home test repeats the same sequence almost word for word. I am moving the sequence into a static method on World that returns the spread it closed. Each caller then asserts False on the result, which means Unity's destroyed-object check still decides whether the spread is gone. A void helper that asserted internally would hide which test failed, and returning the spread keeps that assertion in the test.

Because the test asserts False on the helper's result, I am splitting the quest test's combined condition into two asserts. The nextButton check becomes a separate Assert.True, so a failure now says whether the spread lingered or the button was missing. Any other tests that copied this sequence should probably move to the helper as well, and that needs a look. Behaviour stays the same. The tests should still pin down that the spread is destroyed after one frame and that the next button is active.